The toolbar and grid styling code in the client's common module reads poorly. Some local variable names do not match what they hold: the loop variable over toolbar items is named as if every item were a button, the separator local has a doubled "T" that looks like a typo, and the grid local carries a "Style" suffix though it is the grid itself. The button check also tests the same thing twice. I want these names to say what they hold and the redundant check dropped, so the code is easier to read and maintain. Styling behaviour must not change.

The styling routine walks every ToolStrip it finds, applies the strip style, and then loops over tempToolStrip.Items. Each element is a ToolStripItem, which can be a button, a separator or something else, and each one goes through SetToolStripButtonStyle. After that, the code narrows to ToolStripButton so it can honour the "[ALL]" Tag exemption. The loop variable is called tempToolStripButton, though it is not always a button. That misleads anyone reading the type check below it. I'll rename it tempToolStripItem to match its declared type.

The narrowing check is `is ToolStripButton` combined with `null != (x as ToolStripButton)`. In C#, `is` is already false for null and true only when the `as` cast would succeed, so the second test adds nothing. I'll keep just the `is` test. The `as` cast inside the block stays, so tempBtn is still non-null there. I could use pattern matching (`is ToolStripButton tempBtn`), but that depends on the project's language version, which still needs a look. Plain `is` plus `as` matches the surrounding style and is safe whichever version it is.

In SetToolStripButtonStyle, the separator branch declares pTToolStripSeparator. The extra "T" reads as a typo, so it becomes pToolStripSeparator. AutoSize stays false and the size stays 6 by 25. In the grid styling method, pCDataGridViewStyle becomes pCDataGridView, because it holds the C_DataGridView, not a style object. The header height of 23, FullRowSelect, the alternating back color of 235,235,235 and AutoGenerateColumns = false all stay as they are.

All of these are locals, so nothing outside their methods can refer to them and no other file needs to change. The only risk is a missed occurrence inside a method, which the compiler would catch. A test should pin down that behaviour is unchanged. A toolbar with a plain button, an "[ALL]"-tagged button and a separator should style all three. The tagged button should still skip the rights check. The separator should end up 6 by 25 with AutoSize off. A C_DataGridView should keep its header height, selection mode, alternating color and column generation setting.